The remote socket client misbehaves in three ways. When a send completes synchronously, the in-progress flag stays set, so later flushes stall. Received data is handed on as the whole receive buffer, including stale bytes beyond what was actually read. An exception in receive handling is logged, but the connection is left half-alive. All three should be fixed so the connection stays reliable.

The flush path sets sendAsyncInProgress, attaches a Completed handler that clears it, and calls socket.SendAsync without looking at the return value. When SendAsync returns false, the operation finished synchronously and Completed is never raised. The flag then stays at 1 and every later flush is blocked. I'll check the return value and clear the flag with Interlocked.Exchange in the synchronous case too. That matches how the receive loop already uses ReceiveAsync's return value as willRaiseEvent.

On receive, ProcessReceivedBytes gets e.Buffer, the full 256-byte buffer, and the comment admits the base class has to bound the read itself. Instead of relying on that, I'll copy exactly BytesTransferred bytes starting at e.Offset into a new array, so leftover bytes from earlier reads never get parsed. Finally, the catch block only logs. I'll also call Disconnect there so the client ends up in a clean, known state rather than a stalled receive loop. Tests should pin down three things: a synchronous send still allows a second flush, a short read delivers exactly that many bytes, and a throwing handler leads to a disconnect.